In the main menu shop, the handler for clicking a parts icon stores the part it fetches in a local named `construction_Parts`. The name suggests construction-mode parts, which misleads readers, since this is the shop purchase flow. Rename it to describe plainly what it holds.

In `menuShop_partsIconClick`, the code asks the `UI_MainMenu_MenuShopBuyParts` component on `_menuIconList` for the `Unit_Parts` with the clicked id. It keeps the result in `construction_Parts`. If the result is set, the handler opens the details menu titled "パーツ購入" (buy parts), loads the part into `_menuPartsDetails`, and switches the details view to shop mode. The local's name hints at a construction context that doesn't apply here, so it reads as a leftover and could make someone think the wrong kind of part is being shown.

I'll rename the local to `parts` in its declaration, the null check, and the `loadData` call. Nothing else changes: the lookup, the `if (parts)` truthiness check on the Unity object, the menu title, and the `setShopMode` call stay as they are. The variable is local, so no other code refers to it. A test would only need to confirm that clicking an icon still opens shop-mode details for a valid id and does nothing for an id that returns null.